When the editor form's window handle is destroyed and recreated, the Variant Manager editor does not come back properly even though it still shows the same document. The view should reattach reliably after a handle recreation, without needing a different document, so the editor keeps working.

Today the handle-created handler always assigns the owner's document to the Document property. When the handle is recreated for the same document, that assignment is probably a no-op, because the setter likely short-circuits when the value is unchanged. Meanwhile the handle-destroyed handler has probably detached the WPF view, so nothing gets reattached. The fields document and isAttached already track the current document and whether the view is attached, so I can tell this case apart directly.

If the owner document is non-null, equals the current document, and the view is not attached, I call AttachVariantManagerDocument alone. In every other case I keep the existing Document assignment. I prefer this to forcing a null-then-set cycle, which would tear down and rebuild document state that should be kept. I still need to confirm that HandleDestroyed clears isAttached. A test should recreate the handle with the same document and check that the view is attached exactly once. A null owner document should still go through the setter.